The direct converter for SetScoreTask writes the two score parameters, the active flag and the agent override, but not the task's node reference. A saved graph therefore loses that link after a round trip. The serialized task should carry its node like the other base-task fields.

Right now DoSerialize for SetScoreTask calls SerializeMember for m_previousScore and m_newScore, and then for _isActive and overrideAgent. _node is never written, so the node the task belongs to does not reach the saved data. The same gap shows up in the sibling direct converters: SetTransientCardTask, SetSpiceRarityTask, SetStringLinkTask, the player stat modification converters, and the batch of tasks in the shared converter file. So I'm fixing all of them together rather than finding some other way to restore the link for this one task.

I'll add a SerializeMember call for "_node", compared against defaultModel._node, placed just before _isActive. That matches the order the other converters use, and I'll update the summary comment to match. The key string must be exactly "_node", because key names are the save format. The deserialize side probably needs a matching read of "_node", which I still need to check. A test should round-trip a SetScoreTask with a non-default node and assert the node survives. It should also check that the existing score, active and agent keys keep their names.